Several getter methods in the Core project store their result in a local variable and return that variable on the next line. Examples are the capture-mode lookup and the brightness, contrast, hue and saturation range builders for cameras. The same pattern appears in the data-set, settings and metadata accessors elsewhere. The extra locals add noise and are the kind of thing static analysis flags. I want each of these methods to return its expression directly. Behaviour, signatures and the existing comments must stay exactly as they are, so the cleanup is safe to review and merge.

In this file, the capture-mode getter looks up ModelInfo from Models by cam.Model, then FlavorInfo by cam.Flavor. It indexes flavorInfo.CaptureModes with cam.VideoInputValues.CaptureMode.Id, assigns that to a local named returned, and returns it. The brightness, contrast, hue and saturation getters each build a RangeTypeExtender from the matching flavor property, cam.VideoInputValues, null and the matching VideoSettingTypes value, store it in a local named range, and return it. The locals have no purpose: nothing reads them in between, they hold no debugging value, and their names say nothing the return type doesn't already say.

The fix is to return the expression directly and keep everything else. I am keeping the modelInfo and flavorInfo locals. Collapsing the whole chain into one expression would make the dictionary lookups harder to read, and it would make a failed lookup harder to place when a KeyNotFoundException surfaces. The lookup order and the constructor arguments stay identical, so exceptions from a missing model, flavor or capture-mode id are the same as before. The comment above the brightness range stays too. It explains that flavorInfo.Brightness is null for flavors without brightness, and that still applies to the constructor call.

The same cleanup goes into the other files: the equipment-group and archiver/recorder data-set getters, the SMTP/NTP/multicast settings getters, the custom-event source list, the device-metadata accessor, and the int.Parse return. In the settings getters, the null check on m_globalSettingService and the final return null stay untouched. The int.Parse change must keep its comment about OverflowException, because parsing now happens in the return statement and can still throw.

There is no new behaviour to test. Existing tests for these getters should keep passing. If coverage is thin, I'd pin down a few things: the capture-mode getter returns the same instance stored in CaptureModes for the camera's id; each range getter wraps the flavor's property and the camera's input values with the right VideoSettingTypes; and an unknown model or flavor key still throws.